Redundant casts clutter the blob-handling code. Every call to MemoBase.LoadPicture is wrapped in a (Byte[]) cast, both for the per-table blob columns and for the "PSEXERCISES" path. The code should read cleanly, with no casts that do nothing, and behave exactly as it does now.

In both blob loops, when a column's ColumnType is ColumnTypes.Blob, the code resets wasCompressed and assigns MemoBase.LoadPicture(...) to pictureBuffer through an explicit (Byte[]) cast. Later, pictureBuffer goes to Compression.Compress. LoadPicture probably already returns a byte array, so the cast is likely a leftover. It adds noise and suggests a conversion that isn't happening. The same cleanup seems to apply in the image-reading helper, where the argument to binaryReader.ReadBytes is cast to int even though maxImageSize is probably already an int.

I'm simply dropping the casts rather than adding a wrapper or changing signatures. The one thing I need to confirm is that LoadPicture's declared return type really is byte[] and not object. If it returned object, removing the cast would break the build rather than tidy it. Behaviour should not change, so the existing blob compression paths for both the generic table and PSEXERCISES should produce identical buffers before and after.